The level tests stop at starting a run. Nothing checks what happens when a level ends. That covers reaching the finish and getting a medal, the saved best time, experience and gold. It covers the credits sequence on the last level before the score page. It covers dying with no checkpoint and landing on the score page. And it covers dying after a checkpoint and paying gold to continue: pickups and the player are restored, and a second death is free. These are the paths where progress and currency get written, so they need tests before anyone touches that code.

Today `BuildLevel` assembles a level under an inactive root: the managers, the canvas pages, the player parts, then `Scene.Fill` on everything it made, then it wakes the root. Extra objects come in as ready-made `Component` instances and are simply appended to `made`. `StartRun` builds the level, waits, marks the player ready, and runs 3.2 seconds. That is enough for the start tests, but the end-of-level paths need more of the scene to exist and behave.

The finish, game-over and continue code probably reaches into things the harness never set up. The player's ability parts `player_abil2` and `player_abil3` are missing from `playerParts`. So is a shared `AnimDisable` popup in `Scene.shared`, and a collider on `PlayerRecording.lastBreakPoint`, which the checkpoint return likely needs. The Google Play and purchasing stubs also need to start from a known state. So I activate the platform, toggle its sign-in refusal back to off, and set the store stub not to allow payment, so continuing can only be paid for with gold. I'm also raising `StartRun`'s wait from 3.2 to 4.2 seconds. The new runs need the countdown to be fully over before they act, and the old margin probably does not give that with the fuller scene. That still needs checking against the start timing.

For the extras, a pre-built `Component` doesn't fit. Objects such as `GameFinishFinal` or `TriggerGameOver` must sit under the inactive root and be filled and woken with the rest of the level, or their references and `Awake` order differ from a real scene. They also need colliders for `Host.Trigger`. So I'm switching `extra` to `params Type[]`. Each type gets its own part, with mesh, box and sphere colliders, and goes through `Add` like the managers. Any other caller passing components has to move over, which the compiler will point out.

The finishing test seeds best times of 5, 8 and 12 seconds in save slot 10. It then runs 6 seconds after ready and triggers a `GameFinish`. The recorded time should land between 2.9 and 3.1, which earns the first medal sprite. It also checks that the enemy, medal and artifact flags are saved. After a second, page 5 should show the trees, medal experience, total experience and gold from the seeded values. It should also show the new-best marker, the `lvl_upd` string, a leaderboard entry for level 03, and the gold moved into slot 1. I also need a small `Coin` helper that mirrors the level's coin: a moving holder with the pickup as a child, both with colliders.

The last-level test starts `level_19` with `GameFinishFinal`. On trigger, the timeline and its audio play and the game music pauses. Around 6.1 seconds the credits canvas shows, but the score page doesn't yet. After 22 more seconds the music animation hides and page 5 shows. The no-checkpoint test expects page 6 at once, then page 5 after 0.6 seconds with time stopped.

The continue test is the most involved. I give the player a steady backward velocity with no gravity and no drag, set checkpoint 1, record z, collect a coin, then die. Page 10 should offer the gold button as interactable. Paying takes gold from 30 to 5 and restores the coin renderer. It returns the game to page 0 with the player within 3 units behind the recorded z, the velocity kept and time scale back at 1. A second death should go to page 9 instead of page 10, return to play, and leave the gold unchanged.